The saddlebag grid helper that sizes mount storage and re-slots items is being reworked into pure, unit-tested logic: sizing now always takes the number of occupied cells, and arranged positions come back as columns and rows. The mount storage code still uses the old calls, so it needs updating to build again and keep the same saddlebag behaviour when reading storage and creating the container.

Right now MountStorage calls MountStorageLayout.Dimensions(Capacity) with a single argument in two places, at the start of Read and when building the holder's Container. It stores the result in a var and reads layout.Width and layout.Height. After Arrange it reads positions[i].x and positions[i].y. With the reworked helper, Dimensions needs the occupied count as well, and the tuples it returns are probably named differently (the tests compare against plain (columns, rows)). Arrange's results are now named Column and Row. Later in Read, layout is already reassigned from Dimensions(Capacity, expected), so that two-argument form already exists there.

In both places where the inventory starts empty I pass 0 for the occupied count. An empty grid has nothing to protect, and 0 is well below the point where Dimensions throws. I declare the results as (int Width, int Height) rather than var. Tuple conversion is positional, so every later use of layout.Width, layout.Height and boxLayout keeps working, and the reassignment with the real expected count still fits the declared type. Grid positions use Column for x and Row for y. The new core tests pin the sizing rules, the arrangement order and the argument checks, so MountStorage itself only needs to compile and behave as before.